The race-results and mission code in the interface model is cluttered with casts that do nothing: integer progress fields are cast to int again, the video-bonus total is cast to the type it already has, and the time-left check casts the total time to float before subtracting a float. This makes the reward formulas and the remaining-time check hard to read and review. Please clean these up so the coin rewards, the remaining-time display, the saved first-place and mission-win flags and the video bonus read plainly. Gameplay must stay exactly the same: every payout and timer value has to come out as before.

In the time-mission branch, the interface model first checks `(float)raceManager.totalTime - raceManager.timeElapsed > 0`. If it passes, it formats `(int)((float)raceManager.totalTime - raceManager.timeElapsed)`. At the end of a race it computes first-place coins, mission coins and kill coins. It reads the stored first-place and mission-win flags through `levels.Pack(...).Level(...)`, sets them, and later adds a video bonus `(int)(T_total)` to the currency and to the coins-earned statistic. Nearly every read of `active_pack` and `active_level` is wrapped in `(int)`, though the kill-coin formula already compares `active_level == 9` and `active_level > 9` without any cast.

Those uncast uses suggest the casts are noise rather than real conversions. I still need to confirm that `active_pack` and `active_level` are plain ints. If either were an enum or a wider type, dropping the cast would either fail to compile or, worse, choose a different `Pack`/`Level` overload. `Pack()` is also called with no arguments, so it has at least that overload. I want to check the full set and make sure an int argument still resolves to the same one. `T_total` is assigned to an `int videoScore`, so the cast only matters if `T_total` is not already an int. That needs a quick check too.

The float cast in the timer needs more thought. `timeElapsed` is subtracted from `totalTime`. If `totalTime` is an int and `timeElapsed` a float, C# promotes the int to float anyway, so the subtraction and the `> 0` test give identical results. If `totalTime` is already a float, the cast never did anything. If `timeElapsed` turns out to be a double, the arithmetic was in double before as well. The outer `(int)` on the formatted value stays, because it truncates the remaining time to whole seconds for `FormatedTimeString`. That truncation is real behaviour and must not move.

I am only removing casts, not pulling the repeated `ProgressBase<ProgressManager>.instance.levels` chain into a local. The code suggests that refactor, but it would change the shape of the save logic around `isFirstPlace` and `isMissionWin`, and I want this to be a change a reviewer can check at a glance. The same reasoning applies to the skin colour presets elsewhere: `new Color32` arguments that are constant literals in 0..255 convert to byte implicitly. The alpha argument, computed from `BodySprites.color.a*255`, keeps its explicit byte cast because it is not a constant.

For edge cases, the remaining-time branch at exactly zero or below must still fall into the else path. The kill coins must still use 9 per kill in pack 5 and `6 * active_pack` elsewhere, with the ×20 multiplier on level 9 and ×3 above level 9. Integer overflow is no more or less likely than before, since the arithmetic type does not change.

A test should pin the worked examples in the comments. Pack 2, level 3 with first place gives 174 first-place coins. Four kills on pack 5 level 9 give 720. Two kills on pack 3 level 10 give 108. It should also check that the remaining-time string for a fractional remainder is truncated the same way, and that a video reward adds exactly `T_total` to both currency and `coinsEarned`. Finally, the first-place and mission-win flags should be read from and written to the same pack and level entry as before, and a flag already set stays true.